Across the Rhino components, many local variables carry placeholder names that say nothing about what they hold. In this texture component, the counter that walks the outputs array is called `index2`. Elsewhere there are names like `num`, `num2`, `value0`, `point3d` and `point3d2`. Readers have to trace each one back to the port it belongs to before they can check that reads and writes line up with the inputs and outputs arrays. I'd like these locals to have names that describe their role, so the ordering contracts are easy to see and review. Component behaviour must not change.

In this render texture component's solve step, once `inputTexture` is non-null, a local counter starts at zero and steps through `outputs`. Each `TrySetData` call uses `outputs[index2++].Param.Name`. The first output gets the texture itself, or default when `valid` is false. The next ones get the name, the two colour texture slots and the swap-colors and super-sample flags. After those come the grain-thickness, radial-noise, axial-noise, blur-1 and blur-2 field values, all read back from the texture. The only thing wrong is the counter's name. `index2` suggests a second index that doesn't exist in this block, and it hides that the counter is positional over the outputs array.

I'm renaming it to `outputIndex`. That matches what I'm doing in the annotation components, where `num` becomes `inputIndex` and `num2` becomes `outputIndex`. I considered two other ways to write it. One is explicit literal indices for each call. The other is looking outputs up by name string, as the STL options component already does with names like "Options". Both would change how the code is structured and could drift from the array order. The increment pattern ties the writes to the array's ordering, and that's the contract the nearby comments describe, so I'm keeping it and changing only the name.

This is purely local. The identifier has no uses outside this block, so nothing else in the file needs touching. I still need to confirm the new name doesn't shadow another local in `SolveInstance`. The same pass covers the other files: the linear dimension's `num`/`num2`, the ordinate dimension's `point3d`/`point3d2` (becoming `featureLocation` and `dimensionLocation`, including their use in `AnyHasValue`), and the STL option values. In those files I also update comments that mention the old names. Here the comments don't name the counter, so they stay as they are.

Behaviour must stay identical, so a test should pin down the output values for a known texture input. That means the same eleven values in the same order. It should also check that the texture output is empty when the input combination is invalid while the remaining outputs are still filled from the texture. If the existing tests cover this, running them without changes should be enough.